Several things in the mod editor window are broken. Brand edits are lost when the mod is saved, while categories and localisation are kept. Saving an unpacked (folder) mod does not work, because the window assumes every mod is a zip. "Pack to zip" creates a file with no .zip extension. The Unzip and To Zip buttons are enabled the wrong way round: a zip mod offers packing and a folder mod offers unpacking. Decimal values from modDesc.xml are also misread on systems whose number format uses "." as the decimal separator. Saving, packing and value display should work for both mod types on any system locale.

In the edit-mode branch, the save button currently pushes two things into the mod data before Save runs. For Farming Simulator 2017 it pushes new categories from CategoryManager, and it calls L10N_EDITOR_.Save for localisation. Nothing is taken from UC_BrendEditor, so whatever the user changes in the brand panel never reaches MODDESC_. I will collect the UC_Brend children of WrapPanel_Brends, map each one's NameBrend, Title and ImageName into a BRENDS object, and assign the list to SetGet_Brends. This sits next to the category step, before Save, so it becomes part of the same write. I still need to check that the SetGet_Brends setter actually rewrites the XML rather than only caching the list. The editor may never have been created, so the assignment needs a null guard, as CategoryManager already has.

Save itself currently always loads modDesc.xml from the temp path and hands its text to ZIP_WORKER.ZipUpdate with ModPath as the archive. For a folder mod, ModPath is a directory and the file being edited is the modDesc.xml inside that folder, so the zip update is the wrong operation. I will branch on ModTYPE. A zip mod keeps the temp file and ZipUpdate. A folder mod loads Path.Combine(ModPath, "modDesc.xml") and skips the archive step. In both cases the XDocument is parsed first. Malformed XML therefore still throws before anything is written, and a zip archive is left untouched. On success, both types assign the parsed document to MODDESC_.Document and continue the existing close path.

The pack button builds its target path from GetFileNameWithoutExtension of ModPath but never adds ".zip". ZIP_Installer_popup.ToZip then writes a file without an extension into the mods folder, and that file is probably not recognised as a mod. I will append ".zip" and update the comment to match. The same path goes into ZIP_Installer_popup.Tag, so whatever reads the Tag later sees the real file name.

In the mod-type change handler, the button enabling is inverted. When NewType is ZIP it currently disables Unzip and enables To Zip. I will swap both branches so a zip offers unzipping and a folder offers packing. I considered deriving the states from the type with a single expression, but swapping the two branches keeps the structure and is easier to review.

The number parsing problem is in other controls. The motor, torque, numeric, colour and light bindings all do Replace('.', ',') and then Convert.ToDouble with the current culture. On a culture that uses "." as its decimal separator, "1.5" becomes "1,5", which probably parses as 15 rather than 1.5. The game files always use ".", so these controls should parse with CultureInfo.InvariantCulture instead of rewriting the string. Values written back, such as the motor attribute in SetMotorArtibut, should be formatted with the invariant culture too, so a comma never ends up in the XML.

Tests should cover these cases. Saving a folder mod updates modDesc.xml on disk without calling ZipUpdate. A malformed file in either mode leaves the mod untouched and keeps the window in edit mode. Edited brands appear in the saved document. The pack target ends in ".zip". The button states follow the new type in both directions. Attributes like "1.5" read as 1.5 under both an English and a comma-decimal culture, and numbers written back use ".".